The test database helper module has two methods, Exec and Scalar, that each repeat the same connection setup, command creation and @p0, @p1 parameter binding. Any fix to that logic has to be made twice and can drift. The connection and parameter handling should live in one place, and both entry points should keep their current behaviour for callers.

Right now Exec and Scalar in TestDb each open a SqlConnection with ConnectionString and build a SqlCommand. Each loops over values to call AddWithValue with "@p" plus the index, then opens the connection. The only difference is the last call: ExecuteNonQuery in Exec, and returning ExecuteScalar in Scalar. I want one private helper that does the shared setup and takes a Func(Of SqlCommand, Object) for the final step. Exec passes a lambda around ExecuteNonQuery and ignores the result. Scalar returns whatever the lambda gives back. I choose a delegate over a mode flag or an enum because the helper then stays agnostic, and a future reader helper can reuse it without another branch. Typing the delegate's result as Object works for both calls, since ExecuteNonQuery's Integer is simply boxed and thrown away.

The helper takes values as a plain array, not ParamArray, so the public methods pass their arrays through unchanged. An empty values array still yields no parameters. The Using blocks still dispose the command and connection even when execute throws. Callers should need no changes, because the public signatures stay the same. A test should run an insert through Exec, then read it back through Scalar with parameters, to confirm that binding and return values both still work.